Value conversion helpers are reached through two namespaces: some code calls App.ValueConverter, and many other places still call App.Business.ValueConverter for the same ToDoubleOrDefault, ToIntOrDefault and ToBoolOrDefault conversions. This split makes it unclear which converter is authoritative and keeps the Business-namespaced copy alive only because callers depend on it. All call sites across the archiving, document, address editor and reminder code should use the single App.ValueConverter, with the same defaults and the same results. Price checks, totals, connection settings and reminder levels must behave exactly as they do now.

In this file the validation and recalculation logic reads row fields and bound control values through App.Business.ValueConverter.ToDoubleOrDefault, always with a default of 0d and a third argument of 10. The limit check compares the row's limit field against the bound value of ab. The minimum-price check rejects an entered price in aa whose discounted value is not above the stored minimum, shows a message built around the converted minimum, and resets the field. The summation block derives NEP, EPN and PST the same way, while RA already goes through the row's own GetDouble helper.

The problem is not a wrong result but a split dependency. Elsewhere in the project, for example in the payment entry code, App.ValueConverter.A<int> is already used, so a converter already lives directly under App. Keeping a second entry point in App.Business means two places to maintain and a lingering reference to a namespace we want callers to stop depending on. Retargeting every call site to App.ValueConverter lets the Business-namespaced entry point be retired once nothing references it.

I could instead leave the Business class as a thin forwarder to App.ValueConverter and touch no callers. That keeps the two names alive indefinitely, which is the confusion I want to end, so I'm changing the call sites directly. Inside namespace App.Archiving the short form App.ValueConverter resolves to the root App namespace, so no global:: qualifier is needed here; the ReminderRun file and two of the AddressEditor files already spell it global::App, and I'll keep that form there so resolution doesn't change.

The main risk is semantic drift. I need to check that App.ValueConverter's ToDoubleOrDefault accepts the same (value, default, 10) signature and treats null, DBNull, empty strings and culture-specific decimal separators identically, and that ToIntOrDefault and ToBoolOrDefault match for the ini settings, MAX(MahnungID) on an empty table, and MahnStufe. If the third argument means something different in the target class, every price comparison here would shift silently. Every other reference to App.Business.ValueConverter across the project also has to move in the same change, or the build breaks once the old entry point goes.

Tests should pin the behaviour the comments describe: a price of 100 with a 10% discount gives 90, so a minimum of 95 is rejected and the field reset to 95; a limit above the entered value is rejected; for quantity 2, price 50, discount 10 and tax 19 the unit price becomes 45, line net 90 and line gross 107.1. A missing or DBNull minimum should keep converting to 0 and skip the minimum check, and an empty Mahnung table should still yield a first id of 1.